When a timelapse stops and stop notifications by email are enabled, the mail's timestamp is formatted with the configured mail time format. The stop mail should instead carry the current time in the machine's default date-time format, so that a bad or unsuitable format setting cannot affect this notification.

Right now, when the timelapse stops, the branch guarded by emailEnabled and emailWhenTimelapseStops calls SendNotificationMail. The subject is built from a decoded prefix plus System.DateTime.Now.ToString(mailTimeFormat). This ties the stop notification to whatever mailTimeFormat holds. If that value is an invalid custom pattern, ToString can throw a FormatException, which would probably stop the mail from being sent. If the value is empty or odd, the timestamp may come out unexpected. The simplest fix is to call the parameterless ToString(), which uses the current culture's default format. I would rather do that than validate mailTimeFormat or add a fallback here.

The other arguments, the status, the empty trailing string and the resetting of isConfirmExit, stay as they are. Other places that still use mailTimeFormat need a look to decide whether they should match. A test should check that the stop mail path works and includes a timestamp, whatever the format setting is.